The WorldTests check of CarAI's next-waypoint choice at Node1 runs the choice only once. Node picks are random, so a single pass can succeed by luck even when a wrong branch is possible. The check should cover the random pick repeatedly, so it reliably catches a bad next-node choice.

Right now the test puts the bot at node0's position, runs a frame, sets curNode to node1, runs one more frame, and asserts that curNode is Node2. The bot picks its next node at random. A single run therefore only shows that the right node came up that one time. If node1 could ever hand back the wrong neighbour, the test would pass some of the time and fail some of the time, and it would give little confidence either way.

I'll wrap the setup and the assertion in a loop of 8 iterations. Each pass needs the same starting state. I reset the position to node0 and also set curNode back to node0 before the first frame, because after a pass curNode is left at Node2 and the next pass would start from the wrong place. The dead-end check that follows depends on Node2's possibleNodes, so it keeps its own setup. A comment will note why the check repeats.